In the wrapper classes under RuntimeCoreNet.GeneratedWrappers, the out-parameter that receives a native error handle is named `__outErrorHandle_native`. It appears in the string-setter imports and in every callback-setter method. The name reads like a marshalling temporary, not a meaningful variable, which makes the wrappers harder to read and the error path harder to follow when debugging. I want this out-parameter and its matching local to carry a plain, readable name, used the same way in every wrapper class that has this pattern. Runtime behaviour must not change.

Today two places use the error out-parameter. The first is the extern string setters: `CoreRT_AuthenticationManager_setReferer`, `setRefererAppId`, and their counterparts in the FormAttachment, Request and PictureMarkerSymbol wrappers. These declare their last parameter as `IntPtr* __outErrorHandle_native`. The second is the callback setters, such as `setOAuthUserLoginCallback`, `setOAuthUserLogoutCallback` and `setArcGISAuthenticationChallengeIssuedCallback`. Each one declares a local `IntPtr __outErrorHandle_native` and passes its address to the native call. It then hands the same value to `InteropTrace.Log.EndNativeCall` and finally to `Interop.CheckError` after `GC.KeepAlive(this)`. The name tells the reader nothing that `errorHandle` would not, and the leading double underscore makes it look like something nobody should touch.

I plan to rename both the extern parameter and the local to `errorHandle`. This is purely a naming change. DllImport binds by `EntryPoint` and `ExactSpelling`, not by parameter names, so renaming the pointer parameter cannot change which native symbol is resolved or how arguments are marshalled. The local is still a stack `IntPtr` whose address is taken in an unsafe context, so `&errorHandle` behaves exactly as before. The order of operations in the setters stays the same: begin trace, native call, end trace, KeepAlive, CheckError.

I am deliberately leaving the other `__..._native` parameters alone, namely `__thisHandle_native`, `__value_native`, `__url_native`, and the data and etag parameters on `CoreRT_Request_handleResponseWithResponse`. The complaint is about the error out-parameter, because that is the one a reader follows into tracing and error checking. Renaming everything would widen the change with no readability gain on the error path. Some declarations already use a different spelling, such as `outErrorHandle` on `CoreRT_AuthenticationManager_setOAuthUserLogoutCallback` and `CoreRT_PictureMarkerSymbol_toMultilayerSymbol`. I'll leave those as they are for now instead of chasing full uniformity in one go.

The main edge case is name collision. Before renaming, I need to check each setter for an existing parameter, local or field called `errorHandle` that the new local would shadow or clash with. From what I can see, the setters only use `nativeCallback`, `targetHandle` and the weak-handle fields, but I'll confirm this per file. Some files use `System.IntPtr` fully qualified and others use `IntPtr`. Some indent with tabs and others with spaces. I'll keep each file's existing style and only change the identifier.

The rename has to land in every wrapper with this pattern at the same time, or the inconsistency I'm trying to remove just moves around. Beyond AuthenticationManager, that means FormAttachment, Request and PictureMarkerSymbol, including both of PictureMarkerSymbol's loading callbacks, and probably further wrapper files with the same setter shape. A search for `__outErrorHandle_native` across the namespace should return nothing when I'm done.

Since behaviour is meant to be identical, a test should focus on the error path. If a native setter reports an error, for example a callback setter or `setReferer` called on a disposed or invalid object, `Interop.CheckError` still throws the same exception as before. The trace recorded by `EndNativeCall` should still carry the non-zero error handle. A successful call should still complete without throwing. A clean build of all touched wrappers also confirms that no extern signature or call site was missed.